The host reads the DXF path from the exporter dialog's text box on every idle tick while the dialog is open. It can pick up a half-typed value and does repeated work. The host should use the path the person actually entered, as it stands when the dialog closes.

Right now a local dxfPath is filled by an Application.Idle handler. On each idle pass it walks Application.OpenForms and copies the text of the control named "dxfPathTextBox". So the value is overwritten many times while the user types. What ends up in dxfPath depends on when idle last fired before the dialog went away, not on the final state of the box. That makes the value unreliable. The Find(...)[0] lookup also runs against every open form on every pass, which is wasteful.

I'd rather read the text once, when the form closes. That means hooking FormClosed, and a lambda is awkward there because I can't detach it. So I'm moving dxfPath to a static field and adding a static ReadDxfPath handler. Idle still fires repeatedly, so I unsubscribe before subscribing on each pass. Each form then holds exactly one handler and the path is read once.

The code after ShowDialog still uses dxfPath, now the field, and needs a look to confirm it still compiles and behaves the same. A test should check that the path captured matches what is in the text box at close, not an earlier partial value.